The installer's upload logs write the "Time" field on a 12-hour clock and carry no AM/PM marker. Because of that, 1 PM and 1 AM look the same and the log order is wrong. Times should be unambiguous 24-hour values so the server can order events correctly.

There are two places in this utils class that build the upload dictionary. Both stamp "Time" with DateTime.Now formatted as "yyyy-MM-dd hh:mm:ss.fff" under the invariant culture. The "hh" specifier is the 12-hour hour, and the pattern has no "tt" designator. So an event at 13:05 comes out as "01:05", exactly like one at 01:05. Anything that parses or sorts these strings gets afternoon events wrong. The fix is to use "HH" in both places. I could add "tt" instead, but that keeps an odd 12-hour format that most parsers expect in 24-hour form. Switching to UTC or ISO 8601 would change the field's meaning for whatever consumes it, and that probably needs a separate look.

Both dictionaries need the same change, or the two upload paths will disagree. It is probably worth searching the project for other "hh:mm" patterns. A test should pin down a timestamp such as 13:05:07.123, which must format as "13:05:07.123". Midnight must format as "00", not "12".